The UV tools in the column-cabinet designer (random, zoom, rotate 90°, and drag-to-rotate) act through the design controller's own model controller and camera raycast. The model viewer is now the single owner of the active scene's selection and raycasting. So these tools should work on whatever the active model viewer has selected, and pick surfaces with that viewer's camera. Otherwise they act on stale or wrong state.

Today ChangeRandomUV, ChangeZoomUV and ChangeUVDegree each check modelCtrl.selectMgr.SelectList on the controller itself. If the list is non-empty, they pass it to FCLComm.ChangeUVRandom, ChangUVZoom or ChangUVRotate. DragChangeUVDegree calls a GetCameraRaycast that also belongs to the controller. Selection and picking are moving to ActivateModelViewer, probably as part of a wider split of viewer concerns out of CoumnArkDesignCtl. These calls have to follow. If they stay on the local members, the UV operations read a selection list that the viewer no longer fills, or cast from the wrong camera. The fix is simply to route modelCtrl and GetCameraRaycast through ActivateModelViewer. I could keep thin forwarding members on the controller, but that keeps two apparent sources of truth.

The empty-selection guard stays as it is, so nothing runs with no selection. The raycast callback still handles hit.transform being null. I need to check whether ActivateModelViewer.modelCtrl can be null before the viewer initialises, and find any other partial-class uses of the old members. A test should select parts through the viewer, call each UV action, and confirm the FCLComm functions receive exactly that selection. It should also confirm that a drag over empty space changes nothing.